When importing or replacing PowerPoint slides, cancelling the file picker (or not getting a file) still opens the add or replace slides dialog with nothing loaded. If no PowerPoint file is chosen, the dialog should not appear, and the command should just clean up and finish.

Both the add and replace routines call GetPPTfile(True) and ignore its result. They then always construct and show frmPPTAdd or frmPPTReplace. From the new usage, GetPPTfile returns a Boolean, probably False when the user cancels or no file is loaded. Because the result is discarded, the form opens with nothing behind it. I still need to confirm that GetPPTfile returns False on every failure path and not only on cancel.

I'll wrap the form creation and ShowDialog in an If on that return value in both routines. The PNG cleanup loop over wrkDir and the code before it, including TrkChgOff(doc), stay outside the If, so cleanup still runs either way. A Return on failure would skip that cleanup, which is why the If is better here. A test should cancel the picker in each command and check that no form appears and that the PNG files in wrkDir are still removed.